Module1 is a partial class, and the method bzqb has more than one definition across its partial files, so the class does not compile cleanly. I want exactly one built definition of bzqb. The duplicate should stay in the source as readable reference, but it must not be compiled.

In this file, bzqb sets up self as an empty base sequence, calls AssignElementMaterialSequence(self, Other) and returns self. Module1.2.2.cs also defines a bzqb with the same signature. Two static methods with the same name and parameters in one partial class cannot both compile. The same situation exists for bzpx, ckwm, ckxk, csza, cszr, csqg, csyz and other methods in the sibling partial files. Those are being handled the same way, each pointing to the file that holds its built copy.

I could delete this copy or rename it. Deleting it loses the comment about the order of the calls. Renaming leaves a method nothing calls. So I wrap it in #if VELRENEX_REPEAT, with a comment naming Module1.2.2.cs as the home of the built copy. That symbol is probably not defined in the build, so the guarded copy is skipped.

bzqc and the methods around it are unaffected and stay as they are. Before relying on this, I still need to check that the copy in Module1.2.2.cs does the same work in the same order as this one. A test should resolve bzqb to a single definition. It should also confirm that copying from Other into a fresh sequence gives equal contents.